The update-personal-information flow collects a date of birth and a gender and then sends the request, but it accepts any date of birth. That includes one that makes the player under age, and that request should never be sent. A player who gives such a date should be told it is invalid, with a popup using the existing invalid-date texts. They should stay on the view where they picked it so they can correct it and confirm again. Only a valid date should let the flow move on to the next step and eventually send the request.

Right now BeginFlow creates the request through PlayerCom's RequestUpdatePersonalData and resets _next. It then calls RunNextSubFlow with _current. Each sub-flow gets the shared _request, and its OnFlowDone points straight back at RunNextSubFlow. So when the date-of-birth sub-flow finishes, the gender sub-flow starts at once. When all sub-flows are done, the request is executed and we Transition(null). Between sub-flows nothing looks at what was collected, so an under-age Dob goes all the way to the request.

I'll split the completion callback from the step that advances. RunNextSubFlow takes no argument and starts the next flow from _current. A new OnSubFlowDone records the view the finished sub-flow ended on and checks the date with PlayerCom's ValidateDateOfBirth on _request.Dob. If the date fails, it shows the popup with the #DateOfBirthPopupInvalidDateTitle, #DateOfBirthPopupInvalidDateBody and #PopupGenericOkButton keys through UIMasterController and returns without advancing. The date view stays up, and confirming again fires OnFlowDone once more, which runs the check again.

Checking at the controller level keeps the rule in one place, where the request is owned. The alternative is to teach the date sub-flow to validate itself. I'm not sure that sub-flow lets confirm run more than once, so that still needs a look. The check also runs after the gender sub-flow, which is harmless because Dob is already valid by then. If Dob were never set, probably because a date sub-flow is missing from _subFlows, the check would block the flow forever. That configuration is worth a look too. A test should pin three things: an under-age date shows the popup and neither sends the request nor starts the next sub-flow; a corrected date goes on to gender; and a valid path executes exactly once.